Several UI test classes each keep their own private copies of the same helpers: a Drawer accessor, a toolbar-press helper, a map-coordinate mouse helper and a dialog-answering timer. The copies have drifted. Some round screen coordinates and some truncate them, and some send a mouse move before the release while others skip it. Move these helpers into the shared test base so every test drives the view the same way.

Today each fixture builds its own mouse helper. One helper sends MouseDown then MouseUp at the same point. Another allows a drag between two map points but sends no MouseMove. A third truncates GetScreenX/GetScreenY with an int cast instead of rounding, sends a MouseMove, and uses NaN defaults to mean "click". So the same click can land a pixel off, or miss the move handler, depending on which test runs it. The dialog timer is also written twice. Answer hand-rolls it and skips the Visible check that the OnDialog helper applies.

I will put the Drawer property, Press, Mouse, Click and OnDialog on the base class as protected members. Mouse always rounds and always sends down, move and up, because the drag-based select tests need the move. Click is just Mouse with the same start and end point, which replaces the NaN defaults. Answer becomes a thin wrapper over OnDialog with a match that always passes. The call sites need updating: ClickAt and the one-point Mouse calls become Click, and the private duplicates go. For the click-only tests that had no move before, the risk is that a move to the press point now changes their results. The existing assertions are what pin this down: the statistics and volume numbers, the grouping counts, and the saved map text have to come out as before.